In the tree view that renders alongside the grid, the node styling is not applied. Nodes do not get their horizontal padding, and leaf nodes do not get the TREENODE CSS class. This makes the tree look inconsistent with the intended design. Nodes and leaves should render with these styles every time.

Right now Render assigns NodeStyle.HorizontalPadding and LeafNodeStyle.CssClass just before it fills the tree, either through FillDesignTree in design mode or otherwise. By then base.OnPreRender has already run. As I understand it, the TreeView registers its node styles during that pre-render step. So values set afterwards have no registered link style to render with, and they are effectively lost. Setting them in Render is simply too late in the lifecycle.

The fix is to move both assignments into OnPreRender, after Grid.FillTree and before base.OnPreRender, so they exist when the styles get registered. I'll add a comment saying why the order matters, because putting them back in Render looks harmless and would quietly bring the bug back. Design mode probably needs a look: it renders without the normal pre-render pass, so styling there may still differ. A test should render the control and check that leaf nodes carry the TREENODE class and that the padding shows up in the output.